When a register starts against a central database that has never seen its workstation, the workstation record is not inserted there. The start-up validation brings the rest of the bootstrap set across: addresses, store, rights, tenders and schema upgrades. For an unknown workstation, though, it only marks the record as changed, so the centre never gets a row for it. Starting a new workstation should create its central record, with its phone and address, just as a known one gets updated. The start-up test should cover both cases, and it should also cover a tender the centre lacks.

In `ValidateDataServerInfo`, the workstation branch imports `vWkst` into `mPersMgr` with `MergeStrategy.PreserveChanges`. It then inspects `vwkst.RowState`. A Modified row is flipped to Added. An Unchanged row logs "New Workstation record identified. Setting RowState to Added." but actually calls `SetModified()`. That call turns the new workstation into an update against a row the centre does not have, so nothing lands. The log message already states the intent, and the call simply contradicts it.

There is a second problem. `vwkst` is read before the import and not refreshed after it. The RowState checks may therefore look at an instance that is not the one `mPersMgr` now holds, and any state set on that instance never reaches the save. I plan to fetch the workstation from the cache with `vQuery` and `QueryStrategy.CacheOnly` straight after `ImportEntities`. After that, change the Unchanged branch to `SetAdded()`. I am not going to rework the whole branch into a separate insert path: the existing Modified-to-Added handling and the `AddressId` assignment already do the right thing once they act on the cached entity with the correct state. The Modified branch keeps carrying `ValidationKeyHO` across as before.

The existing test only starts with "H3-WKST", which it seeds into the central manager first, so it exercises the update path and never the insert path. I want it as a theory with two rows: "H3-WKST" known, and "H3-WKST2" unknown. For the unknown row, I still need a workstation entity whose `ItemArray` I can copy into the bootstrap set. I therefore boot it into a throwaway `PersistenceManager(false)` that is never saved. Seeding the old tender and tender type into the centre, and the `SaveChanges` check, only make sense when the workstation is known, so I keep them behind `known`. I also add a second bootstrap tender, 931802 "H3 New Tender", which the centre never has beforehand. This pins down that a missing tender is added and not just an existing one updated.

The assertion on `cCompany.LocationId` stays for the known case only. What matters for the unknown case is what lands centrally, and the later checks cover that. `cCompanyAddress.getSingle(check, wkstId)` must find the workstation with phone "555-0931", and its address must read "H3 1 Main St". Before my fix that lookup would fail for "H3-WKST2", which is exactly the regression I want caught.

The bootstrap workstation carries `InvGroupId` 931, and validation probably pushes that into `cs.InvGroupId`. Leaving it altered would leak into later tests, especially now that the method runs twice. I will capture `cs.InvGroupId` alongside the other settings and restore it in the `finally` block next to `CurrentStoreNum`, `isLAN` and `reqDBVersion`. `cs.CurrentStoreNum` becomes `wkstId` rather than the fixed string.

One edge to keep in mind: the two theory rows share the central store. Whichever runs second may find the tenders, rights and the H3Upgraded table already present. The tender, right and table assertions are containment or existence checks, so they hold in either order. The upgrade script uses `CREATE TABLE IF NOT EXISTS`, so it is also fine to run twice. I should still confirm that the version bump through `reqDBVersion = currDBVersion + 1` triggers the script on both runs, or at least does no harm on the second.